When a multivalve group is priced, the query that lists its valves never returns any rows, even when valves in the group have inlet and outlet sizes. The whole group is then priced with model "0". Valves with non-zero inlet/outlet sizes should be listed and priced properly.

The query built into sQuery filters HSPRVSELECTION with "InletxOutletSizes <> null". In SQL, a comparison with NULL using <> yields unknown, not true. So that predicate rejects every row, and dtMultivalvePricing probably comes back empty every time. The code then falls through to the branch that prices the current line with model "0", as the comment describes. The fix is to use "IS NOT NULL" and keep the "<> 0" check, so only rows with a real, non-zero size qualify. Dropping the null test is another option, since "<> 0" is also unknown for NULL. I prefer the explicit form because it states the intent.

The same broken predicate appears in the sSQL query and in the drawing form's tag query, so those change the same way. Once rows come back, the drawing code may see "null" strings for model or attribute values. It needs to map those to 0 or to the consult-factory path instead of throwing in Convert.ToInt32. A test should pin down that a group with one sized valve and one null-sized valve returns only the sized valve.